The pipe-creation code in the Civil 3D converter is harder to read than it needs to be. Before each pipe it clears the cached family and size ids and then tests whether they are null, a test that can never fail. The "pull the number out of an attribute value" parsing is also written out twice, once for the diameter and once for the wall thickness. Please tidy this so the per-pipe family and size lookup reads plainly and the number parsing lives in one place. Pipe creation and the parsed values must stay exactly the same.

Before each pipe is created, the code sets m_FamilyId and m_SizeId to ObjectId.Null and then checks whether either is null. That check is always true, so GetFamilyIdAndSizeId always runs and the if around it only adds nesting. The comment above it already says the ids are looked up again for every pipe. I can drop the two resets and the always-true check and call GetFamilyIdAndSizeId directly, keeping the same error log and the null return on failure. Whether the two fields still need clearing before the call depends on GetFamilyIdAndSizeId. I need to check that it assigns both ids on every path that returns true. If it does not, a stale id from the previous pipe could carry over, and the resets would have to stay.

In GetFamilyIdAndSizeId, the diameter and wall-thickness branches each do the same thing with a long one-liner. It replaces ',' with '.', keeps only digits and '.', and parses the result with the invariant culture into an out variable. I'll move this into one small static helper that returns the parsed double, or 0 when parsing fails. That matches the old out-parameter behaviour, because TryParse writes 0 on failure. I'll also drop the ToCharArray call, since a string can be filtered with Where directly.

The diameter branch still multiplies by ten after parsing, so its results do not change. The existing comment ("Ø 250 mm" gives 2500, "25.5" gives 255) stays accurate. I'm not changing the unit handling here. Some edge cases behave the same before and after. "1.2.3" does not parse and gives 0. "1,234.5" becomes "1.234.5" and also gives 0. char.IsDigit accepts non-ASCII digits in both versions. An empty value gives 0.

A test should call the parser with values like "Ø 25,5 mm", "250", "abc" and "1.2.3" and check for 25.5, 250, 0 and 0. It should also check that two pipes with different diameters, created in a row, each get their own size id. That confirms the lookup still runs for every pipe.